The settings test posts a hand-written JSON string for the ConnectionStrings bootstrap detail, duplicating the shape that the ConnectionStringsTests helper already builds. The two can drift apart. The settings test should reuse the shared helper, but it needs to pass its own AES-encrypted password.

Today ConnectionStringsTests.Detail builds a properties dictionary with DataSource, InitialCatalog, UserID, Password and optionally Encrypt. It always sets Password to "secret".Encrypt(). SettingsTests instead formats a JSON literal by hand with escaped braces. It does this because it needs a password produced by its own AES-ECB encryption with a fixed key, and that value probably differs from what Encrypt() yields. I can't reuse Detail there until the password can be overridden.

I'll give Detail an optional password parameter, defaulting to null, and use password ?? "secret".Encrypt(). Existing callers keep the current value. SettingsTests can pass password: and serialize the result with Newtonsoft. The helper's defaults already match the old literal: remote false, catalog "Flow", user "sa", Encrypt "Optional". I still need to check that the serialized shape, including property names and ordering, is accepted by the bootstrap endpoint. The test's OK status assertion pins that down.